Two screens lack tests that drive them the way a user does. First, in the production query screen, running a search that finds nothing and then a wider one should leave the grid first empty and then showing every matching row. Today the test only reads the bound table, which can be right while the grid shows something else. Second, the auxiliary hanging entry screen, filled in with two picked lines, should save exactly those two lines with their quantities. Under Mono its bound grid can hold blank rows with nothing behind them, and those must not count as lines.

The production query test today fills in the client, the reception start date and the third radio button, then calls Genera_Grid and Imprimir by reflection in one loop. It casts the DataSource of dtgPrincipal to a DataTable and asserts two rows. That proves the query returned two records. It does not prove the DataGridView shows them. It also never runs one search after another, which is how a user actually works the screen.

I want the test to first search with only the client set, which should match nothing. After that I assert the grid has zero rows, and I check the grid itself, not its source. Then I set the date and the radio button, search again, and assert two rows on the same grid. Going through vista.Rows.Count is the point: with Mono's bound grids, what the control shows and what the table holds can drift apart. The likely failure is a grid that stays empty or stale after the source is swapped. Asserting zero on Rows.Count assumes the grid adds no new-row placeholder. That probably holds for a read-only query grid, but it is worth confirming on the form. If it does not hold, both counts are off by one.

Printing moves after the second search, so the report's parameter checks still see the wider filter. The DataTable is still taken from the grid's DataSource to look up the 'Perfil L 50' row and its quantities and kilos. Because vista now names the grid, I rename the report form variable to visor. To keep the first-search step readable, I put the reflection call to Genera_Grid in a small local sub.

The second need is a test for the auxiliary hanging screen, Cls_Ingreso_ProcColgado. I build a fresh plant with Planta.Nueva and construct the controller against Dueno() with the plant's Rut. I set tbxDocRef to 4812 and call evtFiltrar. Then I pick two products with quantities 10 and 5 through the shared Linea helper, using the screen's ColGrid columns IdProduto, Descripcion and Cantidad. The screen limits how many lines it takes, so I first load clsParametros.CantDetGuia from Cargar_Parametros the way Sub Main does. Without that, the limit probably sits at its default and the picking would fail for a reason that has nothing to do with saving.

Clicking btnGrabar goes through the shared Responder, which answers each message box with its last button and collects the texts. I expect exactly the success message, "Los datos se grabaron correctamente.". After that, SelProcAuxColgado for the Rut and 4812 should return quantities 10 and 5. The Mono risk is that the bound grid keeps blank rows after the picked ones. If the save loop walks every row, it would either write empty lines or fail on a missing product id. Whether the screen already skips such rows still needs a look. If it does not, the screen needs fixing alongside the test. The assertion also relies on SelProcAuxColgado returning rows in the order they were entered, and I should check its ordering before trusting {10, 5} as a sequence.

The pieces this relies on live outside this file: Control, Linea, Dueno and Responder. Control now resolves the window through Ventana. These tests should pin down three things: an empty search really empties the visible grid, a following search fills it, and only real picked lines are saved.